Reading packets over the pipe is unreliable when the stream delivers fewer bytes than asked for, as pipe and network streams may. A header can come back unset, or a data block can come back partly filled, with no error. A client that reaches a server with a different handshake signature still reports itself as connected. Closing a server with no client attached, and serialising an event with no label, also misbehave. Packets should always be read whole, a stream that ends early should raise a clear error, and connect should report the real outcome. Tests should pin all of this down.

Today the packet header is read with a single `ioStream.Read` into an array of `hdr.GetLength()` bytes. The header is filled only if that one call returns exactly that many bytes; otherwise it is returned untouched. Both data block reads, sync and async, issue one read of `size` bytes and ignore the count. On a pipe that hands data over in pieces, the reader can get a blank header or a block whose tail is zeros. Nothing reports it, and the next read starts in the middle of a packet.

I'll give the stream two private helpers, one sync and one async. Each loops, advancing an offset until the buffer is full, and throws `EndOfStreamException` if a read returns zero. All four read methods use them, and the header is now set every time. I could have kept the length check and retried inside each method, but that copies the same loop four times. Wrapping the stream in a BinaryReader would not help the async path. Zero is the only end-of-stream signal a Stream gives, so an exception there is more honest than handing back a half-filled buffer. Callers that catch failures on the pipe probably handle it already, but that needs a look.

`ConnectAsync` returns `namedPipeClient.IsConnected`. That only says the pipe is open, not that the handshake agreed. A server with another signature leaves the pipe connected, so the client says yes. Returning `State == enState.Connected` ties the answer to the client's own state machine. I expect a handshake mismatch to leave the state at `Disconnected`, and the test checks exactly that.

Two smaller faults need fixing as well. In the server's `Close`, the branch that is not the cancel path assumes a client is attached and runs prepare-close on `server`. When `server` is null that probably throws, so the branch becomes `else if (server != null)`. Event serialisation passes `Label` straight to the encoder, and a null label fails there. Using `Label ?? ""` lets a timer event with no label go over the wire.

For tests, I'll extend the existing close test. After close, `Write` on the server should send one "server event UnhandledException" entry to the log, not throw into the caller. A new test opens a raw `NamedPipeServerStream` on `Security.PipeName` and reads the client's handshake. It answers with the signature "OtherServer" and asserts three things: `ConnectAsync` returns false, the state is `Disconnected`, and the fake server task finishes within `Wait`.

The core test writes one event and the same spikes packet twice into a MemoryStream. It reads them back through a stream subclass that hands out at most five bytes per read, so both the header and the block reads have to loop. The event and the first spikes packet are read synchronously, and the second spikes packet asynchronously. The test checks source, id, timestamp, data, waveform and spike timestamp. One more async header read at the end must throw `EndOfStreamException`. So must a sync header read from a stream cut to six bytes, which covers the mid-header case.